Loading a production material-picking fiche by id fails in two ways. When a detail row's INSERTAMOUNT value does not come back as exactly a short, the load throws a cast error and shows "Hata" instead of the fiche. The data reader is also never closed, on success or on error. Loading should tolerate the column's actual numeric type and always release the reader.

Right now `Load` declares the `SqlDataReader` inside the try block and never closes it. Whether the reads succeed or an exception lands in the catch (which shows the message and returns null), the reader stays open on the command's connection. If that connection is shared, later commands on it are probably blocked until the reader is collected. The comment in the code already warns that the casts are unboxing and must match the column types exactly. INSERTAMOUNT is computed in the query as 0 or 1, so SQL Server probably types it as int rather than smallint, and `(short)reader["INSERTAMOUNT"]` then throws InvalidCastException on the first detail row.

I'll hoist the reader declaration above the try, initialize it to null, and close it in a finally block with a null check. The check is needed because `ExecuteReader` itself can throw before anything is assigned. A `using` block would also work, but keeping the existing try/catch shape with a finally is the smaller edit. For INSERTAMOUNT I'll use `Convert.ToInt16`, which accepts int, short or decimal alike. That fits because the value is only ever 0 or 1, so there is no overflow risk. The other direct casts I leave alone, since their columns come straight from tables. A test should load a fiche that has detail rows and check that InsertAmount is set and that the connection can run another command afterwards.